Helpers such as Tools, StringHelper, Text, Role, UpdateFrame and UITools are referenced by bare name in game-logic code. They should be reached through the Civilization.GameLogic.API namespace so references resolve cleanly and consistently. This file's timer-interval parsing should follow suit without changing behaviour.

This AI condition reads an NpcConditionInfo from the var store and parses its Params with Tools.FloatParse into mSpaceTime. The comment there says a zero or negative interval creates no timer, so the condition never fires. The bare Tools name depends on the file's usings resolving it. With the helpers now collected under Civilization.GameLogic.API, that lookup is probably ambiguous or breaks outright. Sibling files, such as the position condition and the pay classes, are being moved to the same form.

I'll add an alias, using API = Civilization.GameLogic.API, and call API.Tools.FloatParse. An alias keeps the qualified call short and avoids pulling the whole namespace in, which could clash with other names. The existing logic, including the mSpaceTime > 0 guard, stays as it is. A test should confirm that a positive Params still produces a timer and that zero or negative values still create none. Any other bare helper uses in this file still need a look.